MemoWindow has accumulated small bits of noise that make it harder to read and review. Some comments carry decorative markers such as a star. The password check spells out a trivial comparison through a temporary flag. The effect-canvas code coalesces a field with itself. A nullable time getter carries a redundant cast. The goal is a tidier file whose behaviour is exactly the same as today, so future changes are easier to follow. Nearby cleanups in related files, such as dropping a duplicated assignment and unused locals, fit the same goal.

VerifyPassword sets a local bool to false, compares memo.PasswordHash with Utils.HashPassword(inputPassword), flips the bool when they match, and returns it. That is just the comparison result, so I'll return the equality directly. In the perimeter effect start and stop code, host is assigned from EffectCanvas ?? EffectCanvas. Coalescing a value with itself does nothing, so plain EffectCanvas is equivalent. I'm keeping the existing null checks on host (the early return in one place, the if block in the other) so nothing changes.

The TimeSelectorValue getter casts null to TimeOnly? in the false branch of the conditional. Newer C# infers the nullable type from the target, and the true branch is already a TimeOnly, so the cast can go. I'll check that the project's language version supports target-typed conditionals before relying on it. The setter stays as it is. The star in the Japanese comment above the title update is decoration, and removing it matches similar comment cleanups elsewhere.

I could go further, for example by refactoring how host is used or changing the hashing. That would alter behaviour, and this pass is meant to be purely cosmetic. Tests should confirm that a correct password still verifies and a wrong one fails. They should also confirm that TimeSelectorValue returns null for unparsable text and still writes "00:00" when set to null, and that the perimeter effect still starts and stops cleanly.